When a training session is started from the start menu and ends, pressing OK on the arcade result screen should bring the player back to the start menu. It must not open the league tutorial, because a training run from the start menu has no league behind it.

Today the academy test starts from the start menu and goes into training. It plays to a result with no goals and checks the result panel's goal text, the life counter and `GameSession.goalNum`. Then it stops, so nothing covers where the result's OK button leads. The test class also has a constructor that resets `GameSession.kickSceneLoadedBefore` to false to mimic a first load. I plan to drop that constructor. That probably works only if the shared `GameTest` setup already resets this state, or if the flag no longer matters here, and that still needs a check.

The test should click `Panel/okBtn` on the result view and run the engine briefly. It should then assert that `StartPageView` exists and that `LeagueTutoView(Clone)` does not. Checking both matters, because the tutorial showing up would be the visible symptom of the result being treated as league play. The result view's OK handling probably needs to tell league-less training apart from league play, and I still need to confirm that this path chooses the start menu.